The customer-list screen's paging and search handlers are hard to read. The variable that holds the pending HTTP GET in each page-size and page-number branch is called `task3`, which says nothing about what it is and hints at a task 1 and 2 that do not exist. Nearby code in the same area has the same problem with numbered or one-letter names. I want these names to say what the values are, so the near-identical branches are easier to follow and maintain. Nothing the user sees should change: the same requests, headers and results.

Each branch of the customer list builds a `listCustomer` URL from the search box, the time and date pickers and the filter ids. The branches differ by limit (10, 20, 30, 40, 50) and by whether the page comes from `textPage2.Text` or is fixed at 2. Every branch then adds the `Authorization` header from `dt.token` to a new client and calls `client.GetAsync(url)`. The returned task is stored in `task3`, and `.Result` is read from it before `EnsureSuccessStatusCode()`, `Content` and a blocking `ReadAsStringAsync().Result`. The body is deserialized into `clsKhachHang.Root`. The logic itself is not what bothers me. The name is. `task3` is numbered as though it were one of a series, and nothing else in these blocks follows that series, so a reader goes looking for tasks that do not exist.

I'm renaming it to `response` in every branch, because what the code does with the value is take the HTTP response and check its status. Strictly, the variable still holds the pending task rather than the response message, and `.Result` is still what unwraps it. I'm keeping the name short and matched to its role rather than spelling out the task type. Changing the calls to await, or pulling the duplicated branches into one helper that takes limit and page, would be the bigger cleanup the code seems to invite. That would change how the handler runs on the UI thread and how its exceptions come out, so it is not a rename and I'm not doing it here. The call shape stays the same: `GetAsync`, `.Result`, `EnsureSuccessStatusCode().Content`, and the same `ReadAsStringAsync().Result` on the next line.

The same naming cleanup belongs in the neighbouring code of this screen. The staff-combo parsing splits the selected text on ")" and then "(" to get the id, and its arrays are named `Nhanvien1` to `Nhanvien4`. I'll give those names that say which combo and which step they belong to, responsible staff versus creator. The parsing itself stays as it is, including the check that clears the exact "Tất cả" to an empty filter. In the edit button handler, the selected-row variable `t` becomes `khachHang`, and the doc comment that mentions `t` by name needs the same update so it stays true.

The main risk in a rename is a clash. Each `response` lives inside its own branch block, and in each of them it appears alongside `content`, `data` and `rp`. Before renaming I still need to check that no enclosing scope in the handler already declares `response`. C# rejects a local that shadows one in an enclosing scope, so a clash would stop the build rather than slip through. The same check applies to the new array names and to `khachHang` in their methods.

I also need to make sure every occurrence in every branch is changed together. A declaration renamed without its `.Result` use on the next line fails to compile. The reverse, an old use left behind, would also fail once `task3` no longer exists. I'll search the file afterwards for any remaining `task3` and do the same for the old array names in the other handler.

As for testing, a clean build is the main check, since these are renames only. After that, a quick run through paging at each page size, on page 2 and on a page typed into the label, should send the same URLs with the same `Authorization` header and fill the grid as before. Filtering by responsible staff and by creator should pass the same ids, "Tất cả" should still clear the filter, and opening the edit form with and without a selected row should behave as it did.